The module editor behaves differently depending on whether a module is being created or edited. Creating a module fills the template list with one device filter, and editing fills it with another. The saved template index is only correct if both filters return the same templates in the same order, so editing a module can quietly show or save the wrong template.

Device categories and serial framing names are also inconsistent across the screens. One screen uses the simple-device filters, another a support-device filter, and others an I/O filter or a modules filter. Framing names vary too, for example "n8n2" in one place and "N8_1" in another.

Wanted outcome: every screen that deals with output modules uses the same device category for new modules, edited modules, add, edit and the template list. Framing defaults should read plainly as, for example, 8N2 and 8N1. The framing chosen for a module should also be what the USB serial port actually uses.

Today `InitNewModule` loads templates with `DeviceFilter.OnlySimpleEn`, while the edit path fills `TemplateItems` from `DeviceFilter.OnlySimpleRs`. The comment there admits the problem: `TemplateIndex` only points at the same template if both filters return the same order. The add and edit calls on `_managment` both pass `OnlySimpleEn`. The root cause is that this view model asks for two different device categories when it really deals with one: output modules.

Adding a translation step from one index to the other would keep the two filters and hide the real issue. Instead I move every call in this view model to a single `DeviceFilter.Output`, so the list, `TemplateIndex`, `AddDevice` and `EditDevice` all see the same set. The input-module view model gets `DeviceFilter.Input` in the same way. The channel and relay screens that list modules switch to `Output`. Once that is done, the old comment about the index mismatch is stale and should be dropped or rewritten.

The serial framing enum is being renamed to data-bits/parity/stop form, so the default here becomes `SerialSetup._8N2` in place of `n8n2`. It still applies only when `SelectedSerialSetup` is null. The Android USB service now takes the setup and derives the stop bits and parity from it, so the default actually reaches the port. Other renames ride along: the `DALError` and `RangeSource` members are renamed, and unused usings go. Other callers of the removed filter and enum names probably still need a look.

A test should pin down three things. First, creating a module and then editing it selects the same template by index. Second, add and edit use the same filter. Third, a null framing setting defaults to 8N2 and maps to two stop bits with no parity.